The test harness's collision helper, `StandIn.Collide`, no longer takes the long argument list: it now takes the car, the collider it hits and one vector. Calls in this test class still pass two extra vectors and a direction, so the class no longer builds. The car-damage and parked-car tests should keep checking the same health and spark outcomes with the simpler call. The faction-relations test is to be dropped from this class.

Two tests call `StandIn.Collide` with three vectors after the collider. One is the wall hit at velocity (0, 0, 14), expecting health 93 and a "Sparks(Clone)" object. The other is a parked car hit by a clone moving at 2, expecting health reduced by 2 times mass over 1000 and no sparks. In both calls the first and last vectors are the same (`Vector3.zero` and `Vector3.back`). Only the middle one differs: `Vector3.one` in the wall case and `Vector3.zero` in the parked case. That middle vector is the one that carries meaning for these cases, probably the contact point, so it is the one to keep. The helper probably works out the rest from the bodies themselves. I still need to look at the helper to confirm that the damage still comes from the rigidbody velocity and mass the tests set. The assertions on health, the sparks appearing and later clearing after `StandIn.Wait(0.6f)` should stay exactly as they are, because they are what pins the behaviour.

The fraction test checks that `FractionMap.Instance` has 4 fractions and that a police-to-bandits relation of -1 leaves bandits-to-police at 0. I am taking it out as the task asks rather than rewriting it. I should check that nothing else in the class relies on fraction state it set up.